Question attributes are fetched with bare numbers: 10 for the listening material (听力材料) and 2 for the explanation (解析). Readers cannot tell what these lookups mean, and a wrong number goes unnoticed. The calls should say which attribute they want by name. Rendering must stay the same.

This page's question-loading code calls question.GetAttr(10) for the listening material and question.GetAttr(2) for the explanation. Only the comments and status messages next to these calls tell a reader what the numbers mean. The same literals appear in a form and another page that build the same sections. I am replacing them with the named attribute types TypeOfAttr.TingLi and TypeOfAttr.Jie. These names are probably what the GetAttr overload taking a TypeOfAttr expects, but I need to confirm that their underlying values really are 10 and 2. Otherwise the wrong attachment would load.

The checks around each call stay as they are: AttrId > 0, File not null and File.Length > 0. Attribute 11 stays numeric for now. In the other page, one comment names the attributes, and a QuestionTypeInfo == 2 check becomes a comparison with (int)TypeOfQuestion.Tkt. I must make sure Tkt equals 2. A test should confirm that a question with listening material and an explanation still loads both sections, in the same order as before.